Nothing in the test suite checks that cancelling an in-progress app version download actually stops it. Callers rely on DownloadAppVersionCancel, which users call by name, so we want a test proving that a cancel leads to a cancel report rather than a finished download.

UpgradeFileManager.Instance reports app download progress through the callback set by SetAppVersionUpgradeCallback, with statuses such as VersionDownloadStart. The existing tests in this class cover successful downloads, where the final report carries the unpacked directory and the zip path. Cancellation has no coverage, so a regression where DownloadAppVersionCancel is ignored, or where the download still reports completion afterwards, would go unnoticed. I am adding a test only and leaving the manager unchanged.

The test cancels from inside the callback at the moment VersionDownloadStart arrives. That is the earliest deterministic point, with no sleeps or races. Any other status sets a ManualResetEventSlim, and the test waits on it with a 30-second limit so a hang fails instead of blocking the run. I clear the callback with SetAppVersionUpgradeCallback(null) so it does not leak into other tests on the shared singleton. The test asserts that the full report sequence is exactly Start followed by VersionDownloadCancel. That rules out extra progress or success reports after the cancel, though a report arriving late could slip past the check.